The configuration page code uses local variable names that read badly in English. The detected language is held in `Languaje`, which is misspelled and capitalized like a type. The store link in both the share and rate handlers is held in `chain`, a name that says nothing about what it holds. The home page has the same `Languaje` block. I want these locals to have clear, correctly spelled, conventionally cased names in both pages. Behavior must not change. The point is to make the code easier to read and search, and less confusing for contributors.

In the configuration page constructor, a string local `Languaje` is filled from `TranslateExtension.GetLanguageFromInitials`. The initials come from the stored "language" preference when that key exists; otherwise they come from the current culture's two-letter ISO name via `ILocalize`. The value then sets `languageIcon.Source` (lowercased, plus ".png") and `languageText.Text` through `TranslateExtension.ProvideValue`. `Handle_Shared_Clicked` and `Handle_Rated_Clicked` each put a store URL in a local called `chain`. They start with the iOS link and switch to the Android one when `Device.RuntimePlatform` is Android. One handler passes it to `ShareTextRequest.Uri`; the other wraps it in a `Uri` and opens it in the browser.

The problem is naming only. `Languaje` is misspelled and PascalCased, which breaks C# local conventions. `chain` is vague for what is really a link. I will rename them to `language` and `link`. I'm keeping this a pure rename. I could pull the duplicated language-resolution block into a shared helper, since the home page repeats it almost word for word. That would widen the scope beyond readability, though, so I'll apply the same rename in the home page constructor and leave any extraction for later. The preference key string "language" already matches the new local name. It is a separate string literal, so it is not affected. Likewise, the `language.ToLower()` expression and the `ProvideValue` call keep exactly the same values.

I can't see the XAML, but the new names are locals and do not collide with the x:Name elements `languageIcon` and `languageText`. Any other files that use `Languaje` or `chain` probably deserve the same treatment, so that still needs a look. No test should change its result. A build, plus a quick check that the flag icon, language label, share and rate actions behave as before, is enough to confirm nothing moved.